When the external process that sets a temp folder's owner or permissions fails, it currently goes unnoticed. The folder is still used, even if another user created it first under a shared root. A failed ownership or permission change should stop the folder from being used.

Right now SecureTempManager starts a process to change the owner and mode of a folder. It waits for the process to exit and never looks at its exit code. A nonzero exit code, such as from a chown that isn't allowed on a folder owned by someone else, therefore counts as success. FolderPermissionManager.Apply catches exceptions from ChangeOwner and ChangePermission, but these helpers never throw on that failure, so nothing reaches it. Apply also only logs, and the constructor goes on as though all is well.

I'll check p.ExitCode after WaitForExit in both non-Windows branches. On a nonzero code I'll throw UnauthorizedAccessException naming the tool and folderPath. Separately, Apply returns a bool and the constructor throws when it is false, so the error comes out instead of just being logged. A test should make the external command fail and check that constructing FolderPermissionManager throws. It should also check that a successful run still builds the object normally. Callers of the constructor probably need a look, since it can now throw.